Several methods in the game system's menu and weapon code hold their working values in locals named num, num2, num3 and so on. The weapon-slot level check, the weapon carry limit, the horizontal menu scroll handling and the save menu controller all do this. A reader cannot tell a slot index from a drag state, a scroll distance from a step, or a tap flag from a saved time. The save menu also keeps a second copy of the game time that nothing seems to read. I want these locals to have meaningful names with no behaviour change, so the code can be reviewed and maintained safely.

Each of these methods reuses one generic name for something that has a clear meaning. In chk_wep_slot_lv, num is the weapon parameter index. It is read either whole from scr_hensu[1855 + (list_idx - 180)] or from bits 8 to 15 of scr_hensu[1860 + list_idx], and every get_wep_param call then takes it. In get_now_wep_have_max, num starts at 90. It gains 10 per item 256 held, loses 1 per unmet entry in soubi_wep_chk_tbl, and is capped at 150, so it is the carry maximum. In the scroll handler, one num holds the drag_ctrl result in the idle branch. Another num and a num2 hold the remaining distance to a full 960 offset and the clamped per-frame step.

menu_save_ctrl is the worst case. num is set when a soft-key tap closes a dialog. num2 is set when a tap selects or confirms a row. num5 marks that this frame has already gone to phase 25. The existing comment already says this flag stops a cancel from also leaving the menu. num3 and num4 both take now_get_game_time in one chained assignment, and only num3 reaches the game_save calls. I read num4 as dead, but I still need to check the rest of the method before I drop it.

I'm choosing names from what each value does: param_idx, have_max, drag_state, dist, step, tap_close, tap_select, save_time and back_done. I considered adding small helpers or enums for the drag states 0, 19, 2–5 and 10–13. That would change structure in code that has no tests around it, so I'm keeping this to a rename and leaving the control flow exactly as it is. num6 in menu_save_ctrl serves several purposes, as a soft-key index and as the game_save result. One name would mislead for one of those uses, so I'm leaving it for now. The comments that mention num5 need to say back_done, and the save-time comment has to stay true with a single variable.

There are a few edge cases to watch. In the scroll block, the end-of-scroll test uses the distance from before this frame's step. After renaming it has to compare dist, not step, or the timing changes. In chk_wep_slot_lv, the (short) cast on the shifted value stays. In menu_save_ctrl, tap_select is written in two separate phases and read in both confirm conditions, and all of those uses have to be renamed together. Removing num4 means writing save_time = now_get_game_time(app) directly, which gives save_time the same value as before.

These are all method locals, so nothing outside the methods should need to change. Every use of each old name has to be converted in the same edit, though, or the build fails or, worse, a shadowed name binds to the wrong value.

A test should show that behaviour is unchanged. get_now_wep_have_max should still return 150 when the items would push it higher, and otherwise 90 plus 10 per item 256 held, minus any unmet table entries. The scroll step should still clamp to ±100, so spd_x -1 with add_x 0 gives a step of -100. It should also end on the frame where the earlier distance is within 10. The save path should still pass the same time to both the selected slot and slot 3, and a cancel that closes a dialog should still not also leave the title-path menu in the same frame.